The wizard window has to pass the network file path, the map file path and the user's CSV separator setting every time it runs an export. It should be able to set up one export with its two files and then run it, with the user's separator applied automatically.

Today WizardManager has only a parameterless constructor that sets up ModbusDevices and ExportReport. Exports go through BuildModbus(inputFilePath, outputFilePath, csvSeparator), and csvSeparator defaults to ",". So a caller that leaves out the separator quietly gets a comma instead of the user's Settings.Default.CsvFieldSeparator. I will add a constructor that takes the input and output paths and chains to this(), so the lists are still initialised. It stores both paths in readonly fields. A parameterless BuildModBus then forwards to the existing BuildModbus with the setting. I keep the three-argument method so current callers and tests keep working. Changing the default value of the parameter is not an option, because it must be a compile-time constant.

The wizard window, and any other caller, probably needs updating to use the new constructor. I also add an alias for ResourceType, probably to settle which enum that name refers to. A manager made with the parameterless constructor has null paths, so BuildModBus on it would pass nulls along. A test should check that BuildModBus uses the stored paths and the configured separator.